Longitudinal G samples cannot be subtracted from one another today, so comparing two samples means working on raw bits by hand. I want a difference of two samples that is itself a sample and reads back the calibrated difference, the same as lateral G samples will.

Right now LongitudinalG wraps raw bits in m_bits. Its Value reads as (m_bits − LongitudinalGInput.Zero) × LongitudinalGInput.Scale. Its only constructor is one I'm not touching, so I can't make an instance from an arbitrary bit count. To support subtraction I need a public constructor that takes int bits and passes it to the base. Then I need a static minus operator that returns a new LongitudinalG.

The catch is the zero offset. Subtracting the raw bits alone would cancel Zero out of both operands, and Value would then subtract Zero a second time. So the result must be built from left.Bits − right.Bits + Zero. That way its Value equals left.Value − right.Value. I'm keeping the result as a LongitudinalG rather than returning a float so callers keep the sample type. LateralG gets the identical treatment against LateralGInput. A test should check that (a − b).Value matches a.Value − b.Value for a few bit values, including equal samples, which should give zero.